Every finder that filters by numeric keys (Id, BookId, TemplateId, DestinationId, SenderId, IdSec, Tac_Id) clamps negative values itself before building the WHERE clause. The rule for what counts as an unset filter should be the same everywhere, with no repeated clamping.

Right now the contact directory configuration FindBy wraps Id and BookId in Math.Max(..., 0) before handing them to CLS_DataAccess.Where. So a negative id collapses to 0, which Where probably treats as "no filter". The same guard appears in the book, message, activity type and file attachment finders. Each caller is restating a rule that belongs to Where: which values mean "don't filter". I want the dictionary to hold the raw values and let Where alone decide what is empty. The FileAttach summary should then just say "non-empty values" and stop spelling out "above 0".

The risk is in what Where does with negatives. If it skips only exactly 0, then passing -1 through unclamped would add "Id = -1" and the finder would return nothing where it used to return everything. So before dropping the clamps I still need to check that Where skips non-positive numbers, and change it if it does not. That check has to come in the same change. A test should call FindBy with Id set to -1, to 0 and to a real id, and with BookId negative. It should confirm that the first two return the unfiltered set and the third filters.